GetOutputsText only reads 127 outputs from the panel image, so the name stored for output 128 never shows up, and that slot comes back as an empty entity. All 128 regular outputs should be read with their names and numbers, and the special panel outputs in the high slots should keep working as before.

Right now GetOutputsText fills a fixed 255-slot array. For i from 0 to 126 it reads a 32-byte name at 103187 + i * 64 and sets EntityId to i + 1. It then fills slots 127 to 254 with empty RpsEntity objects, and after that the special panel outputs overwrite the top slots. The cause is an off-by-one in the count: the layout has 128 regular outputs, but the loop stops at 127, so output 128 is read as a blank default. The fix is to raise the read loop bound to 128 and start the blank-fill loop at 128, so the two ranges still meet without overlapping. The blank fill still has to run before the special slots are set, and the comments should describe 1–128.

The last read now ends at 103187 + 127 * 64 + 32. That is still below the image size the tests use, and Skip/Take would not throw on a short buffer in any case. The driver test should write "Relay 128" at offset 127 * 64 and check that index 127 holds it. It should also check that index 128 has a null name and that slot 252 ("Bell", id 253) is not affected.